Across the WorkviewOperation code and related classes, WPF and project types are written with full namespace qualification, such as System.Windows.Controls.Canvas, even where a plain name would resolve. This makes the canvas helpers noisy and uneven with the rest of the file. The goal is shorter, consistent type names with no change in behavior.

In this file, UpdateDragSeleRect positions m_RectangleSelect by calling System.Windows.Controls.Canvas.SetLeft and SetTop with the min of the two points. The hit-test helper declares its local as System.Windows.Controls.Canvas before walking VisualTreeHelper parents up to that canvas. Elsewhere in the same file, Point, HitTestResult, VisualTreeHelper and DependencyObject are already used unqualified. So the long form is only noise. I'll write Canvas directly, and the logic stays as it is.

The risk is ambiguity. If the file imports another namespace that also defines a Canvas, or if some member named Canvas is in scope, the short name could bind to the wrong thing. I need to confirm that System.Windows.Controls is in the using list; I'm probably fine, since Point and VisualTreeHelper resolve. The same cleanup is going into sibling files (Point, Color, ItemsControl, CModCollection), so each of those needs the same check for its usings. Compiling is the real test. A quick drag-select and click hit-test should behave exactly as before.